The student loan list page (date range, loan type, college filter) cannot be used: it refers to a college-search control and namespaces that do not resolve in this project. Staff need it to list, edit and delete student loan records.

This page, which filters on loan type and a date range, declares SearchYx1 as Gmis.Web.UI.SearchYx. It also imports Gmis.Web.UI and Nsoft.Security. Neither namespace is where the college-search control lives here: the neighbouring StudentRecords pages are moving to Gmis.SearchYx. So the page probably fails to build or bind. I'll retype the field to Gmis.SearchYx and drop the two unused imports. I could keep a namespace alias or add a Gmis.Web.UI wrapper, but that would only hide the mismatch, and it is better to match what the sibling pages use. The .aspx Register directive for the control still needs a look to make sure it points at the same type.

The loan pages also depend on logic-layer pieces: the loan query with empty values meaning no filter, the record details, and the student lookup by loan id. The action page should redirect back to this list after saving, not to student_lendtask.aspx. A test should cover the whole flow: add a loan whose yearly amounts must sum to the total, see it listed, edit it, delete it, and get the unknown-student alert.